Some gameplay scripts use single-letter or misleading names for local vectors. Examples are `t` in the robot's ground-check raycast and `rot` or `real` in the mask script. This makes the logic hard to follow. Rename them so each name says what the value holds, with no change in behavior.

In CleanRobot, the field `t` is set each frame in Update to the robot's position plus Vector3.up. That raised point is then used as the origin of a downward Ray, cast 5 units against the layers from LayerMaskHelper.OnlyIncluding(0, 4). Nothing about `t` says it is a ray origin, so I'm calling it `rayOrigin`. I'm keeping it as a private field rather than making it a local, because this is only meant to be a rename, and it is probably not read elsewhere in the class, though I'll check.

The same problem shows up in SpookyMask. `real` is really the vector from the target to the mask, so it becomes `toTarget`. `rot` is not a rotation at all: it is the player-minus-looker offset with x and z zeroed, which leaves only the vertical part. I'll call it `verticalOffset`. The numbers and the control flow stay exactly as they are. Since behavior should not change, a compile check plus a quick play-through of the robot's subway raycast and the mask's look-at should be enough.